When the foreground text of a UI background is scaled, for example to twice its size, the backdrop comes out far too large. A text scaled by 2 should get a backdrop that fits it plus the usual gutter. Backdrops must track their text at any scale, including mirrored text.

Before restoring the foreground's rotation, UIBackground takes size from r.bounds.size. Those renderer bounds are already in world units, so the foreground's scale is in them. The code then passes size through fgXf.TransformVector, which applies the scale a second time along with the rotation. With the 1×1 text and the 0.5/0.25 gutters, the backdrop is 2×1.5. Scaling the text by 2 gives bounds of 2×2, which should make a 3×2.5 backdrop. The double scaling makes it 4×4 plus gutter instead.

I won't divide the scale back out. I'll rotate size by fgXf.rotation and multiply it only by the signs of localScale.x and localScale.y, so mirrored text still points the right way, just as the gutter terms already do. The z component is the 1/−1 marker for TextMesh, so it keeps being multiplied by localScale.z. The rest of the code should work as it does now. A test should scale the text to (2,2,1), call Refresh, and expect a 3×2.5 backdrop.